The async lock in TELTATRA.Extensions cannot be cancelled. A caller waiting for the lock waits until it is released, even when the caller has already been cancelled or is shutting down. Callers should be able to pass a cancellation token, for both synchronous and asynchronous work, so that giving up while waiting is possible. Existing callers should keep working as before.

Today every ExecuteAsync overload ends up in the generic ExecuteAsync<T>(Func<Task<T>>). That method calls _semaphore.WaitAsync() with no token, runs the function inside try, and presumably releases the semaphore afterwards. A caller that wants to give up while it waits, for example a proxy that guards a token with this lock, has no way to do so. I will move the body into a private generic overload that takes a CancellationToken and passes it to WaitAsync. The existing public generic overload will forward CancellationToken.None, so its behaviour does not change. I will add two public overloads to the IAsyncLock interface, ExecuteAsync(Action, CancellationToken) and ExecuteAsync(Func<Task>, CancellationToken), and wrap them into the generic form in the same way the existing wrappers return true.

If the token fires during WaitAsync, OperationCanceledException is thrown before the try block. That matters: the semaphore was never acquired, so it must not be released. Any other implementers of IAsyncLock, probably only test fakes, will need the new members. Tests should check three things. A caller blocked behind a held lock throws when its token is cancelled. The lock stays usable afterwards. The count of the semaphore is not corrupted.